In three places where a double-line text item is centred on the page, each of the two line offsets is written through a throwaway alias of the offset array and a separate index variable holding 0 or 1. This makes the centring logic hard to read and easy to break when it is edited, especially since the same block is repeated three times. The code should store the two per-line offsets in a plain, direct way that is easy to compare across the three copies. The computed offsets, and the resulting placement of double-line text, must stay exactly as they are now.

Today, when gtext2, gtext3 or gtext4 has isDline set, the code marks it with IsMoveSit and then fills two entries of doublelineOffsetWidth. For each entry it first copies the array reference into a local such as doublelineOffsetWidth or doublelineOffsetWidth2, puts a literal 0 or 1 into a local such as num or num2, and only then assigns the computed value through that alias and index. The value itself is the page offset X plus AppendWidth plus half the spare page width beside that line, plus 0.5, minus the line's start X, truncated to int. The comment in the first block gives the worked example of 15.5 becoming 15.

None of the extra locals carries meaning. The aliases point at the very array they were copied from, and the index locals are constants used once. They add four lines per block, give the reader numbered names (num3, num5, doublelineOffsetWidth6) that suggest counters or separate arrays when there are none, and make the three near-identical blocks harder to diff against each other by eye. I want each entry written straight to gtext.doublelineOffsetWidth[0] and [1].

I considered going further and pulling the formula into a shared helper that takes the text item, the page item and the line index, since the expression is repeated six times. That would be a bigger step: it changes the shape of three blocks at once and invites questions about the float-to-int truncation and the 0.5 bias that I do not want to touch here. Keeping the formula text byte-for-byte and only removing the scaffolding around it makes the edit easy to check and leaves a helper as a separate, later decision. For the same reason I keep the reassignment of lineOffset (and lineOffset3, lineOffset4) from the page item's Offset between the two writes, even though it looks redundant; it is harmless and dropping it is not needed for this cleanup.

I need to be sure the direct form behaves the same. In C#, for an element assignment the array expression on the left is evaluated before the right-hand side, so reading doublelineOffsetWidth once per write, as the alias did, happens at the same point relative to the computation. Whether doublelineOffsetWidth is a field or a property returning a stored array, both forms write into whatever array the getter yields; if it happened to return a fresh copy each time the old code would have lost the write just the same, so nothing shifts. The existing assumptions stay exactly as they were: paragraphitem must have at least two entries and the offset array at least two slots, and the right-hand side, including its index and the truncating cast, is carried over unchanged.

Nothing outside these three blocks needs to change. The single-line dx computations that follow each block, with and without the + 0.5, are left alone, and the explanatory comment in the first block still describes the formula correctly, so it stays as is.

A test should place a double-line text item on a page item with known Offset, AppendWidth and PageSize and two lines of different widths and start positions, then check both entries of doublelineOffsetWidth against hand-computed values, including a case like the comment's 15.5 that must truncate to 15. It should cover all three branches so that each block still writes index 0 from the first line and index 1 from the second, and that IsMoveSit is still set.